In the plug-in's windows, the gamepad pointer is driven by the left stick. In the tree window that stick also pans the map, so moving the pointer and panning fight each other. The pointer should follow the right stick instead, leaving the left stick free for panning the map.

Right now PadCursor reads Pad.Stick(true) each frame in Ensure. It applies a 0.2 dead zone, rescales the rest to 0..1, and moves _pos by the result. The header comment says the left stick moves the pointer, so Stick(true) is probably the left stick. The tree's map also listens to that stick, which means one input drives both. I'll switch the read to Pad.Stick(false), which I take to be the right stick, and change the comment to say that the right stick moves the pointer and the left one pans the map. The dead-zone handling and the rule that the pointer appears where the mouse was left stay as they are. This is simpler than gating panning on pointer visibility, and it gives each stick a single job.

Tests that drive the pointer with "stick left" have to move to "stick right". The pad test should pin the split down. First, the right stick brings the pointer onto Ignite and A picks it. Then the left stick pans the map while the pointer stays still, so A picks Firebolt. The in-process PadCursor test was written around the left stick, so it has to be rewritten or dropped.